The disk type detection that every command runs, in this file and in the other D88TOOL command code, calls D88GetTrackCount with bare numbers for the media type: 0 for the 2D probe and 96 or 0x60 for the single-sided probe. The same value is written in decimal in one place and hex in another, and nothing says what it means. This makes the checks hard to read and easy to get wrong when copied. The probes should name the disk type they test for. Which images are accepted or rejected, and how each is classified, must not change.

Each command in this file runs the same detection block. It asks D88CS.D88.D88GetTrackCount for disk 1 with type 0. If that gives 78 to 82 tracks and D88GetSideCount reports two sides, the image is 2D. Otherwise it asks again with type 96 and checks the count and a single side. The comment says 35 to 40 tracks means 1D and 77 to 80 means 1DD, and anything else is rejected. The other file does the same with a stricter rule: exactly 80 tracks under type 0 means 2D, and otherwise 40 or 80 under type 0x60 means 1D or 1DD. It sets MaxTrk and MaxSec along the way.

The trouble is readability, not behaviour. The third argument is a media type code, but 0 and 96 carry no meaning at the call site. The same value is spelled 96 here and 0x60 in the other file, so a reader cannot easily see the probes are identical. The code already has a DiskType enum with Disk2D and Disk1D members, used for the result of detection. The natural fix is to pass (int)DiskType.Disk2D and (int)DiskType.Disk1D, so the probe and the classification use one vocabulary. This only holds if those members really have the values 0x00 and 0x60. I need to confirm that in the enum before relying on it. If they differ, this edit would quietly change which tracks get counted.

The repeated block, six times here and three more in the other file, invites pulling detection into one shared helper. I am not doing that now. The two files disagree on their limits: ranges and side counts here, exact 80 or 40 with MaxTrk and MaxSec side effects there. Merging them would mean choosing one rule, which is a behaviour change. Naming the constants in place keeps every accept or reject decision exactly as it is. The cast to int is needed because D88GetTrackCount takes an integer type code.

One case to keep in mind: 1DD has no probe value of its own. It is found with the Disk1D code and told apart from 1D only by the track count, so the probe must use Disk1D, not Disk1DD. The comments here and in the other file still describe the probes as type 0x00 and 0x60, so I will reword them to the member names. They should keep the ordering: the Disk2D probe runs first, and the Disk1D probe runs only if it fails.

Nothing else in the detection logic changes. The track ranges, the side count checks, and the Unknown fallback that rejects the image stay the same. I should still search the project for any other D88GetTrackCount call, or other use of 0x60 as a media type, so no stray magic number is left behind.

For tests, the key is that detection results do not move. A 2D image, a 1D image and a 1DD image should be classified as before by every command in this file and by the other file's routines. An image with an odd track count should still come out Unknown and be rejected. A small assertion that (int)DiskType.Disk2D equals 0 and (int)DiskType.Disk1D equals 0x60 would pin the assumption this relies on. Then a later reordering of the enum fails loudly instead of breaking detection.